Touch aiming on the mech is unreliable: the camera turn depends on whether a drag frame happens to line up with the physics step, so drags get dropped or counted unevenly. Every drag frame should be counted exactly once, whatever the frame rate.

The aim code polls Input.touchCount and Input.GetTouch inside what is probably the fixed-step update. It takes the deltaPosition of the first non-NGUI touch in the Moved phase. Touch deltas are per rendered frame, so frames with no fixed step lose their delta, and a frame with two fixed steps applies its delta twice. I'll gather deltas in LateUpdate, summing into a pending vector with a moved flag, and have the fixed step use them and then clear them. When enableInput is off, LateUpdate drops anything pending. Awake reads character.forward before it falls back to transform, so that null check has to move above it. The SmoothDamp velocity is a fresh local on every call, so it should become a field.

Turn amounts in the tests change with this. Six frames of 36 px at 1.25 sensitivity now turn 54 degrees, and the zoomed case is an eleventh of that. So the facing threshold drops to 0.8, and the zoom test should expect sin(54/11°).